This helper class carries small bits of noise that IDE analysis flags: a cast that does nothing in the health calculation, and a temporary variable in the item loader that is only built to be returned. Tidy these up without changing how any stats or item data come out.

In the stat calculation, shengming gets liliang*5 wrapped in an (int) cast. The neighbouring lines that multiply by float factors (0.4f, 0.1f, 1.2f) need their casts to truncate back to int. The *5 case multiplies by an integer literal, so if liliang is an int the product is already an int and the cast is redundant. I need to check that liliang really is an int field before dropping it. The nearby moli and minjie are assigned through (int) casts, which suggests it is, but if it were a float, removing the cast would no longer compile. I leave the float-factor casts alone because they truncate on purpose.

In getWuPinObj, a WupinData is built with an object initializer into a local named jhd, which is then returned straight away. That name is misleading, since jhd stands for a different type elsewhere in this class. Returning the initializer expression directly produces the same object with the same parsing. Nothing else needs to change. A quick test should check that shengming for a given liliang, and a parsed WupinData, come out the same before and after.